The enum members for OI types, screen types, entity types and dialog change types follow mixed naming styles, and the enums are being renamed to one convention. This dialog handler still uses the old member names. It has to follow the rename so the project keeps building, with no change in behaviour.

This handler refers to two enums. The switch on `ChangeTypeFlag` starts the background worker only for the `ChangeType.OI_TYPE` case. The zoom-versus-change-host check compares `GetCurrentOIType()` against `eOIType.HG1G_RZ` and `eOIType.HG1P_RZ`. The enum definitions now use new member names: `E_`-prefixed, underscore-separated names for `eOIType` (and likewise `eScreenType` and `eEntityType` elsewhere), and `OIType` for the change type. So every old reference stops compiling. The fix is a straight rename at each use site. I don't want alias members or a mapping layer, because keeping two spellings alive defeats the point of settling on one convention.

The string comparisons against `"HG1G-RZ"` and `"HG1P-RZ"` are display values from `SelectedOIType`, not enum names, so they stay as they are. I still need to search the rest of the solution for leftover old names, including other handlers and project DB code. Nothing should change at runtime. A check should confirm that an OI-type change still launches the worker, and that an RZ current type or an RZ selection still switches to change-host mode.